The relation between the credit-card authorization cache's ApplyToSuperbills entity and Superbill points the wrong way. Superbill is treated as the child of the cache row, so deleting a cache row cascades into Superbill and removes real billing data. The relation also asks for SuperbillUid to be unique on the cache table, which is wrong for a link table. Superbill should be the parent and the cache row the child. Deleting a Superbill should remove its cache rows, and deleting a cache row should never touch a Superbill. The relation metadata and the DataSet relation should agree on this.

Right now GetRelationInfos registers the "Superbill" RelationInfo with this cache entity as the parent type and Superbill as the child type. The DataSet hook does the same. When the Superbill table is present, it adds a relation named "AccountResponsiblePartyCreditCardAuthorizationCache_ApplyToSuperbills*Superbill.SuperbillUid". That relation's parent column is this table's SuperbillUid and its child column is Superbill.SuperbillUid. DeleteRule is Cascade, so removing a cache row in the DataSet deletes the matching Superbill row. The comments even call this "unlike the cache map", so the code itself marks the inversion. A cache/apply-to row depends on a Superbill, not the reverse. The cascade therefore runs in the dangerous direction. Making this table the parent also puts a unique constraint on its SuperbillUid column, which probably breaks when several cache rows reference the same Superbill.

The fix is to swap parent and child in both places and keep the rules, with UpdateRule None and DeleteRule Cascade. RelationInfo becomes (Factory, typeof(Superbill), typeof(this entity), "SuperbillUid", "SuperbillUid", Rule.None, Rule.Cascade). The DataSet relation uses Superbill.SuperbillUid as the parent column and this table's SuperbillUid as the child. I could instead keep the direction and change DeleteRule to None. That would still leave the wrong unique constraint and a misleading parent/child model. Reversing is the honest model.

The relation name has to change as well. The existing-relation check and the Add call must use the same string, or the guard fails and a second Add throws a duplicate-name error. I'll follow the Parent*Child.Column convention and use "Superbill*AccountResponsiblePartyCreditCardAuthorizationCache_ApplyToSuperbills.SuperbillUid". Other code may look this relation up by its old name, or reach it through the "Superbill" key and expect the old parent/child roles. That still needs a search across the project. The Superbill side may also register its own relation to this table. If it does under the new name, the guard prevents a duplicate. If it uses a different name, we could end up with two relations on the same columns, so that needs checking too.

Tests should build a DataSet with both tables and run the hook twice to confirm only one relation exists. They should check that the parent table is Superbill. Deleting a Superbill row should remove its cache rows. Deleting a cache row should leave the Superbill intact. Adding two cache rows with the same SuperbillUid should raise no constraint error. One more test should check that GetRelationInfos reports Superbill as the parent type.